Double-clicking a part whose collider sits on a child carrying AnyBarSelfMgr, such as a glass leaf's bar, does nothing. The first click selects the owner, so the second click fails to match. Such double clicks should open the owner's edit panel, just as double clicks on other parts do.

Today the double-click branch fires when two clicks come less than 0.25 s apart. It takes hit.transform.gameObject as the candidate and compares it with VirtualSunHouseHelper.CurrentGameObject. The selection code redirects a hit on a child with AnyBarSelfMgr to its owner, so CurrentGameObject holds the owner while the candidate is still the child. The two never match, and DoubleSignal is not dispatched. The existing comment already admits this. I want the double-click test to resolve the hit the way selection does. If the hit transform has an AnyBarSelfMgr, I use owner.OwnGameObject; otherwise I keep the hit object. The stale comment goes, and a short note explains why the child stands in for its owner.

I prefer this to storing the raw child in CurrentGameObject, because other code probably relies on it holding the owner. A test should double-click a leaf's bar and assert that the ModiLeaf panel opens and that its settings apply. Double clicks on a mullion, a glass and a frame corner should still open their own panels.